Two problems in the class-lookup helper. First, creating an instance from a plain class name only works for types in mscorlib or the calling assembly. Types listed from other loaded assemblies come back as null unless the name is assembly-qualified. Second, reloading the class list can race with readers of that list. Both should be fixed: instantiation should work for any loaded type, and readers should never see a half-rebuilt list.

Right now createInstance passes Type.GetType(className) straight to Activator.CreateInstance. Type.GetType resolves an unqualified name only against mscorlib and the calling assembly. For any other name it returns null, CreateInstance throws, and the catch turns that into null. This clashes with reload, which builds allClasses from every assembly in AppDomain.CurrentDomain.GetAssemblies(). So names the helper itself lists can't be instantiated. I'll keep Type.GetType as the first try and, when it returns null, ask each loaded assembly through Assembly.GetType and take the first non-null result. This keeps the existing behaviour for names that already resolve, and failures still end up as null. A name that matches nothing still throws inside the try, and nested types listed by FullName with '+' should resolve through Assembly.GetType as well. If two assemblies define the same full name, a match in mscorlib or the calling assembly wins through Type.GetType, and otherwise the first one in GetAssemblies order wins.

reload currently clears and reassigns allClasses without synLock, and its own doc comment admits it can race with getClasses. I'll wrap the whole body in lock (synLock) and update the comment. I still need to check that getClasses takes the same lock, and that nothing calls reload while already holding it in a way that would matter. A test should instantiate a type from a non-calling assembly by its plain FullName, and check that an unknown name still yields null.